A test in EVDEFEN.Tests uses a relay thread to flip one byte between the host and the modem. That thread can die from unhandled exceptions, or leave its back-copy thread running, when a connection fails or closes unexpectedly. This can crash or destabilize the test process. The relay should shut down cleanly whatever happens to either socket.

Right now the relay thread accepts the host connection, connects to the configured modem endpoint and starts a background thread that copies modem-to-host. It then loops reading from the host, flipping the byte at offset 100 and writing to the modem. The only catch is for IOException around the read loop, and the back-copy thread also catches only IOException. If AcceptTcpClient or modem.Connect throws a SocketException, or a stream throws ObjectDisposedException after the other side disposes it, the exception escapes an unhandled thread. An unhandled exception there probably takes down the whole test runner. The back-copy thread is also never awaited, so it can outlive the sockets.

My fix is to wrap the whole body, accept and connect included, in a catch for any Exception. The back-copy catch gets widened the same way. After the host read loop ends, I close the modem so the back copy unblocks, then Join it with a 5000 ms bound so a stuck peer cannot hang the relay. The byte-flip logic stays as it is. I'd check that the test still sees the corruption and that a refused modem connection no longer crashes the run.